Colour arguments to `ExtendedArrayColour` (and similar attributes such as `DebugLogOptions`) are written as decimal integers like 16775372. Nobody can tell which colour that is or tweak it. Write these colours so the RGB components are readable at a glance, with the displayed colours unchanged.

Here the two condition arrays, `m_globalCondition` and `m_conditionForEachTarget`, pass 16775372 to `ExtendedArrayColour`. That is a packed 24-bit RGB value written in base ten, so the red, green and blue bytes are hidden. I'll rewrite it as the hex literal 0xFFF8CC, which is the same integer. The compiled attribute argument is identical, so the inspector tint does not change. I'm keeping the integer parameter rather than switching to named constants or a colour type. That would mean changing the attribute's signature, which is a larger change than this needs.

The main risk is a mistyped conversion. I'll check each one, for example 0xFFF8CC equals 255·65536 + 248·256 + 204. The values fit in six hex digits with no alpha byte, so the literals stay positive ints.

The same conversion should run across other files: the contraption action arrays that use 10214875 (0x9BDDDB), the FX list, and the `DebugLogOptions` colours. Any test only needs to confirm the attribute values are numerically unchanged.